When one thread resolves or fails a promise while another thread calls then() on it, the new listener can be lost and never run. Adding a listener is also not safe against the resolving thread walking the same listener list. Callers need each listener passed to then() to run exactly once, whatever the timing between then() and setResolved or setFailed. Otherwise continuations across threads silently stall or misbehave.

Today then() reads the state through isResolved() and isFailed(), and if the promise is still pending it appends to resultListeners or failListeners. Meanwhile setResolved writes value and state and then loops over resultListeners, and setFailed does the same with failListeners. Nothing orders these steps against each other. If then() sees the promise as pending, and setResolved then sets the state and finishes its loop before the append, the listener sits in a list nobody reads again and never fires. The append can also land while the foreach is running, which disturbs the enumeration.

I'll guard the state transition in setResolved and setFailed, and the whole check-and-queue in then(), with a lock on resultListeners. One lock object covers both lists, so the failure path is handled the same way. Once the state changes under that lock, no later then() can append, so the invocation loops can stay outside the lock and listeners don't run while the resolver holds it. In then(), the already-settled branch does invoke the listener inside the lock. A listener that calls then() again on the same thread is fine because Monitor is reentrant, but other code that reads the state, such as waitFor, probably deserves a look. The test should race Task.Run resolving against then() many times and assert the listener runs exactly once each time.